In the amusement player style, switching between a scene animation and an action animation while a clip is still loading can leave the stale clip being added afterwards. It can overwrite or replay under the shared animation name. Stopping either animation should cancel all pending loads so the wrong clip never appears.

StopSceneAnimation only cancels the "AddSceneAnimation" coroutine, and StopActionAnimation only cancels "AddActionAnimation". Both then stop and clean up whatever clip sits under m_ActionAniName. So scene and action clips share that name slot. The problem is that if an action clip is still loading when the scene animation is stopped, or the reverse, the leftover coroutine keeps running. When it finishes it adds its clip under the name the other clip now holds, which gives a wrong or stale animation.

Since both kinds of clip go through the same slot, the simplest fix is for each stop method to cancel both string-named coroutines. I'd rather not track which one is active, because cancelling a coroutine that isn't running costs nothing. This only works if the coroutines were started with the string overload of StartCoroutine, which I still need to check. A test should start one load, stop the other type mid-load, and confirm that no clip is added afterwards.